The view model keeps its own copy of the appSettings reading rules, only promising in a comment to match what ServiceRegistry does. The two can drift apart silently. The view model should read plain and boolean settings through the same rules ServiceRegistry uses, so both parts of the app agree.

Today ReadSettingValue goes to ConfigurationManager.AppSettings itself and turns null, empty or whitespace values into null. ReadBooleanSettingValue then runs bool.TryParse on that result, so a missing or unparsable value reads as false. ServiceRegistry.ReadSetting applies the same whitespace rule with a caller-supplied fallback, but it is private, and that is why the view model copied the logic. If the registry's rule ever changes, the view model will not follow it.

I'll make ServiceRegistry.ReadSetting internal rather than public, because only code inside the assembly needs it. ReadSettingValue then calls it with a null fallback, which keeps its current contract. For booleans I'll delegate to ServiceRegistry.ReadBoolean. I still need to confirm that ReadBoolean exists and is reachable from here. I also need to confirm it treats missing, blank and unparsable values as false, because the view model's callers probably depend on that default. A test should pin down four cases for both helpers: a missing key, a whitespace value, a valid "true", and a garbage boolean value.